In the mock services, the private builder of fake receipts in the payment-summary mock is called GetDummyDocs. Several other mocks use the same name for unrelated lists, so readers cannot tell what each one returns. Its name should say that it builds payment summaries.

The payment-summary mock has a private async helper, GetDummyDocs. Each time it runs it builds a new list of ContractPaymentSummary receipts. ORDate and TransactionDate take the current time, and ORNumber runs from 1231241 to 1231245. GetPaymentSummaryAsync simply awaits that helper and returns the result. The mocks for turnover fees and payment dues also have a helper named GetDummyDocs, each returning a different type, so the generic name hides what each one produces. I am renaming each helper after what it returns, and in this file that means GetDummyPaymentSummaries.

The method is private, so the only caller in this file is GetPaymentSummaryAsync, and that is the one call I have to update. Because nothing outside the class can reach the helper, the rename cannot affect other code. The method's behaviour and signature stay the same apart from the name. A test only needs to confirm that GetPaymentSummaryAsync still returns the same five receipts.